The option-stat rebuild in CUserInfo and the small GetSkinCount helper hold their locals in generic names such as num, num2 through num12, b and flag. Reading the method means keeping in mind which number is the capped monster-gold bonus, which is the multi-character bonus, which is the pet tier and which is the team grade surplus. Even the comments have to cite a bare number. I want each local named for what it holds, in the prefix style the class already uses, so the stat rules can be read and checked. The calculated stats must stay exactly the same.

The method adds every user-wide option stat. It takes hunter rank and return count, caps the monster-gold bonus at 1000, works out a multi-character bonus from character count plus extra grade and mastery and clamps it at 0, and reads a team grade surplus. It then walks pets and passives and adds an upgrade-cost bonus. Last, it makes each character reset its stats. The comments already explain the arithmetic, but they point at locals that say nothing. One comment has to say "num5 stays 0 when no team exists", which tells a reader nothing unless they scroll back up. The one thing wrong is readability. The logic is fine.

I'll name each local for its role, with the type prefix the surrounding fields already use: i for int as in iReturnCount, f for float as in fDieTime, b for bool as in bFillHP, and bt for byte as in btGrade. So num becomes iMonsterGoldUp. num2 and num3 become iExtraGrade and iExtraMastery, num4 becomes iMultiCharBonus and num5 becomes iTeamExtraGrade. The pet-level floor becomes iPetTier, and the running pet passive sum becomes fPassiveValue. The byte b in the charCoreHitMe case holds 0, 1 or 2 for alive, died long ago and died recently, so btDieState fits. flag becomes bUnitDied. num9 and num11 become fUpgradeBonus and fUpgradeCost. In GetSkinCount, num becomes iSkinCount. I could also pull some of these steps into helper methods, but that changes structure and risks moving the order of AddOptionStats calls. The upgrade loop reads values added earlier, so order matters. A rename in place keeps the order exactly as it is.

Scoping needs care because I'm reusing names. The two loops over lstCharacter each declare their own counter, num10 and num12. Both can be called iChar because the loops run one after the other and their scopes don't overlap. I also want fPassiveValue in two places: for the pet passive sum and for the value inside the charCoreHitMe case. That only compiles if neither block encloses the other. The first lives inside the pet block and the second inside a braced case block later on, so they are probably siblings. The compiler will tell me right away if they clash. I also need to check that none of the new names hides a field or a local in an enclosing scope.

Comments have to follow the rename. The team-passive comment that names num5 must say iTeamExtraGrade. The others describe behaviour without naming locals, so they can stay as they are. Nothing outside this file needs to change, because these are all method locals.

I need to watch that no expression changes by accident. The (float) cast on the team surplus times 0.6f stays. The integer division inside Mathf.FloorToInt stays, and so does the (short) cast on the material-cost level. The order of multiply then divide by 10000f also stays the same. The checks against the die state stay in place, and so does the fPassiveValue > 0f guard.

There is no new behaviour to test, so a test should show that the output is the same. For a fixed user, I'd compare the option stats after the reset before and after the rename. The user should have a set return count, hunter rank, a few characters with known grade and mastery totals, a team, a leveled pet and some upgraded items. Good cases are return counts past the 1000 cap, fewer than four characters so the clamp applies, no team, and a pet below level 10. GetSkinCount should still return one less than each character's skin list size, summed over all characters.